Several menu tests capture what the game prints to the console by swapping Console.Out by hand, with the same setup, try/finally restore and StringWriter read-back written out each time: in the purchase test, in the audio helper Heard, and in the settings test around a restart. This repetition is noisy, easy to get subtly wrong (for example, forgetting to restore the real output when an assertion fails), and buries what each test is actually checking. The tests should read as "run this, then look at what was printed", with the capture handled the same way everywhere.

Right now three places in the menu tests do their own console capture. Each makes a StringWriter, keeps the old Console.Out, calls Console.SetOut, runs some code in a try, and restores stdout in a finally. Then it reads console.ToString(). The purchase test wraps two Purchase calls and their screen assertions. Heard wraps one Tap and filters the lines for "[Audio]". The settings test wraps a restart through StartToMenu. The logic is the same in all three, and only the body differs.

I want one static helper, Printed, that takes an Action, does the swap-and-restore around it, and returns the captured text. Each call site then shrinks to one expression. Heard becomes a one-liner that splits Printed's result on newlines and keeps the "[Audio]" lines. The restart check can assert on Printed(() => player = StartToMenu(data)) directly. The lambda assigns the outer player local, and that works as a closure, so the next Heard call still sees the new player. A general output-capture fixture or xUnit's ITestOutputHelper would be the heavier route. But these tests read Console output written by the game's own logging, so a small wrapper around Console.SetOut fits what the code already does.

The main edge case is an assertion failing inside the captured block. The purchase test asserts on Screen(player) inside the capture. So Printed has to restore Console.Out in a finally, as the current code does, or a failed assert would leave stdout pointed at a dead writer for every later test. Exceptions should still propagate out of Printed unchanged so the failure is reported. Tests that run in parallel and touch Console.Out are a question the current code already has. The helper neither fixes nor worsens that, but it may be worth a look separately.

Behaviour must not change. The same strings are asserted: the two "[IAPManager] purchase ... IAP_FAILED" lines, "[TTIAP] restore found no item", the "[Audio] music MainMenu (Music volume 0)" line, and the Heard results. The gold, cash and is_restored_purchase checks after the block stay as they are. If these tests still pass, and a deliberately failing assertion inside a Printed block doesn't swallow later console output, the refactor is sound.